Skills that use a "nearest enemy" damage area show a warning on the closest enemy ahead of the hit. There is no second cue yet. The area config has a detection-effect timing column meant to drive a short pre-effect preview between the warning and the damage frame, but nothing emits that preview. I want the preview to fire at its configured lead time, after the warning and before the hit. It must be drawn on exactly the same area the warning picked, so players see a consistent tell right before impact.

Today a nearest-type area with a warning lead time (yujingshiji) sends one WarnningViewEvent whose damageArea is centred on the closest enemy. The current test only checks that the warning is absent after the first two ticks and present, centred on the enemy, after three more. The area row also has a jiancetexiaoshiji column for the preview lead time, but the test helper Area never sets it. So there is no way to configure it in tests, and probably nothing in the cast logic reads it. I'll give Area an optional jiance argument defaulting to 0f, mirroring yujing. That way existing callers, including the Sender area, keep their current rows. Only area 2 gets a preview time (0.05f) alongside its 0.2f warning.

On the runtime side, the skill cast needs a second scheduled point that raises a preview event for the sender once the preview lead time is reached before the frame. I want it to carry the same damage area object the warning produced, not recompute the nearest target. Recomputing could pick a different enemy if roles move between the two moments, and the view would then draw the tell somewhere else. I still need to check whether a preview event type already exists for the view manager, or whether I have to add one. I also need to confirm that a zero preview time keeps today's behaviour for areas without it.

The test should pin down the ordering. After the first two ticks there is no warning. After two more there is exactly one warning at the enemy's position and still no preview. One tick later there is exactly one preview, and it is the same instance as the warning's damageArea (Assert.Same).